In the ore-mining drop loop, the extra ore items spawned for each additional count sit in a local variable with a vague numbered name that sits next to `item`. This makes the code hard to read and easy to mix up. The variable should have a name that says what it holds. Drop behaviour must not change.

The loop runs from 1 up to, but not including, `additionalCount`. On each pass it builds a `Tutorials.RewordItem` with id "Item_OreItem" and count 1. The item's traitChance is `i % Random.Range(1, 3)` when the player has "Trait_Miner", and 0 otherwise. The loop then adds a Mine statistic score and calls `ItemManager.DropItem` at `item.transform.position` with `ItemSpawnType.Trait`. The local for this is called `item2`. Right beside `item`, which is the mined object whose position we use, that name reads like a second copy of the same thing, and it is easy to pass the wrong one.

I'll rename it to `extraOre` and update the one place it is used, in the `DropItem` call. The variable is local to the loop body, so nothing else in the file or project refers to it. This is a rename only: the drop count, position, spread, spawn type and trait logic all stay the same. No new test is needed, though a compile check and a quick mining run should confirm it.